The friend panel code is hard to read and risky to change. Local names are vague or pinyin ("flag", "num", "tianjia", "black_yidong"), and some variable names end in a trailing underscore, which wrongly suggests they are fields. Social relationship checks compare the result of `social_type` against bare numbers 2 and 3, so readers must guess that these mean friend and blacklist. A few one-use temporaries and a redundant cast add noise. I want the panel made self-explanatory so later work on friends, blacklist, gifts and chat is safer. Behaviour, layout and messages must stay exactly as they are.

The panel wires up many buttons in its setup method, builds the recommend, apply and gift lists, lays out the expression grid, validates search names, and reacts to social messages. The logic works, but names hide what it does. `flag` is used three different ways: as the count of gifts placed in the gift list, as the running index of the expression grid, and as the boolean result of the name pattern match in search. `num` counts expressions in one place and online friends in another. `tianjia` and `black_yidong` are pinyin-style names for the add button and the clear button, and `send_btn_` and `express_btn_` are locals whose trailing underscore matches the convention used here for fields such as `friend_btn_` and `chat_view_`.

The bigger readability problem is in `AddBlack` and the two message handlers, where `self.social_type(guid)` is compared to 2 and 3. Elsewhere in the same handlers the code already speaks in named terms, for example `social_c.SOCIAL_BLACK` passed to `del_social_guid`. Replacing 2 and 3 with `self.SOCIAL_FRIEND` and `self.SOCIAL_BLACK` makes each branch say what it tests. I still need to check that these members exist on `self` with the values 2 and 3. If they differ, this is no longer a pure rename and it would change which branch runs. I prefer the members on `self` over casting `social_c` values because `social_type` lives on `self`, so its named results belong next to it. That comparison also reads without an `(int)` cast.

For the locals I pick names that state their role. `gift_count` is the number of gift rows placed so far. It drives both the vertical offset `120 - 125 * gift_count` and the empty-state check when it is zero. `express_num` is the count of expressions and `index` is the grid position. `name_valid` is the pattern result. `online_num` counts friends whose `sflag & 2` bit is set. `add_btn` and `clear_btn` match the names of the child objects they are found by. Two single-use strings, the verify text and the unread-count text, are assigned straight to their labels. In the root height expression the outer `(int)` cast goes, because `Mathf.CeilToInt` already returns an int and the rest of the expression is integer arithmetic.

I keep the arithmetic itself untouched. `(express_num - 1) / 6` is integer division, so wrapping it in `CeilToInt` changes nothing. Rewriting it would risk altering layout, and that is not the goal here. The same goes for the `sflag & 2` online bit, the order of the length check before the pattern check in search, and the stray double semicolon near the avatar naming. Every renamed identifier is a local confined to its method. The button names stay local, so nothing outside the file depends on them, and all `AddButtonEvent` calls only need their arguments updated alongside.

Edge cases are about not shifting behaviour. With zero gifts, `gift_count` stays 0, so the empty tip shows and the button sprite turns gray as before. With no expression entries the grid block is skipped entirely. In the state-change handler the blacklist branch still also needs `black_list_.Count > 0`, and that guard must stay.

Since this is meant to be behaviour-preserving, a test should pin down the observable results. Gift rows get the same y offsets, and the empty tip and gray button appear when nothing qualifies. The expression root gets the same width and height for a given table size. The online count label reads the same. For a guid of friend type and one of blacklist type, the same branches run in `AddBlack`, the delete-social handler and the state handler as before.